When a project is analyzed, archives inside it are extracted into folders, and nothing removes those folders afterwards. They pile up in the project directory. The extracted content should be cleaned up once analysis no longer needs it, so that scans leave the workspace as they found it.

Right now `CollectFilesList` awaits `_compressedFileExtractor.ExtractArchives(projectPath)` and ignores its result. Then it enumerates every file under `projectPath` with `SearchOption.AllDirectories`, so the extracted contents get picked up. But nothing records which folders were created, and nothing deletes them. I can't delete them right after enumeration, because later stages probably still read those files. So I'll capture the returned folder list, wrap it in a `DisposableFolders` object built with `_logger` and `_fileSystem`, and register it on `projectContext` under "DELETE_EXTRACTED_FOLDERS". That way whoever disposes the context owns the cleanup. I still need to check that the context really disposes registered values. I'm using `AddOrUpdateContextValue` so a repeat call replaces the entry instead of throwing. It's still worth checking whether an earlier folder set registered under that key would then leak.

Deletion goes through `_fileSystem`, and the RPM extractor also needs to use the injected `fileSystem` rather than the static `Directory`/`Path`. That keeps extraction and cleanup on one abstraction and lets a mock file system drive tests. A test should show that extracted folders exist during analysis and are gone after the context is disposed. It should also cover the case where nothing was extracted, and confirm that a folder which is already missing doesn't break disposal.